Three methods in the PowerManager SDK client use PascalCase names for their local result variables: GetOLEDSupportResult in the OLED-support query, and SetOledPowerSaving in both SetOLEDPowerSavingOff and its "on" counterpart. These read like type or method names, which breaks the usual C# convention that locals are camelCase. SetOledPowerSaving also spells the acronym differently from the surrounding method names. Rename these locals to camelCase with consistent "OLED" casing. Behaviour, public signatures and returned strings must stay exactly the same. This is a readability cleanup only.

Each of these methods follows the same pattern. It declares a string local initialised to empty and serializes the string "{}" as the parameter. It opens a connection through client.OpenConnection() and sends a command. On a successful result it parses result.Message and takes the "result" field. If that field is non-empty it goes into the local; otherwise result.Status.ToString() does. If the connection fails, the local gets "failed to connect with result: " plus con.ToString(). At the end the method returns the local. The one problem is how the local is named. GetOLEDSupportResult and SetOledPowerSaving are PascalCase, the style the codebase uses for methods and types. Elsewhere in these same methods, locals such as commandParameterJsonString, resultParseString and con are camelCase. A reader seeing SetOledPowerSaving = ... inside SetOLEDPowerSavingOff could briefly mistake it for a property or a method group.

I'm renaming GetOLEDSupportResult to getOLEDSupportResult, and SetOledPowerSaving to setOLEDPowerSaving in both power-saving methods. I keep "OLED" all in capitals so the local matches the method names SetOLEDPowerSavingOff and IsOledSupported's sibling. The mixed "Oled" casing shows up across the file, but I'm following the spelling of the method each local sits in. I'm not renaming any public members. IsOledSupported and the SetOLED* methods are part of the SDK surface, and callers reach them by name, so changing them would break consumers.

I considered restructuring instead. The three bodies are nearly identical apart from the command id, so the send/parse/fallback sequence could move into a helper. That is a bigger change, though. It touches error paths, including the else branch for a failed send that I'm leaving alone, and it would be harder to review as a no-op. A pure rename keeps the behaviour exactly as it is, and the compiler checks every usage. Any future extraction can be done separately.

For edge cases, I need to make sure every assignment and the return statement in each method move to the new name together. The hidden lines in the else branch for a non-successful send probably assign to the same local too, and I should check them. If I miss one, the build fails rather than behaviour drifting silently. Because the local's scope is the method, the two methods that both use setOLEDPowerSaving do not conflict. The rename also brings no new name shadowing anything: no field or parameter called getOLEDSupportResult or setOLEDPowerSaving exists in these methods as far as I can tell. I should still confirm that across the class.

No other file needs to change, since these identifiers never leave their methods. The comments explaining the command ids (4 versus 10, and 11 versus 12) stay as they are because they describe behaviour, not naming.

As for testing, no new behaviour exists to pin down, so the existing tests should pass unchanged. If tests for these methods already exist, they should cover three paths, asserting the returned string for each. The first is the parsed "result" value when it is non-empty. The second is the status string when "result" is empty. The third is the exact "failed to connect with result: " prefix when the connection fails. If those tests are missing, adding them against a stubbed client would show that the rename left the return values intact.